The StudentInfo form marks unsaved student edits in several inconsistent ways: Changed, Modified, HasUnsavedData, Changes, cur_stud_changed, and separate booleans like MedsModified or ContaxModified. Every edit should set its section's dirty flag through one consistent indexed property, so no pending change is missed.

In Del_Cur_Proc, removing a procedure from cur_stud.Procs sets Me.Changed("Medz") = True and then calls Fill_Procslv. Across the StudentInfo partial class, the same job is done by Changed, Modified, HasUnsavedData, Changes, cur_stud_changed and standalone booleans. Each of these may track its own state, and whatever checks for pending changes may not look at all of them. I'm moving every site to the single indexed StudRecModified, keyed by section: "Student", "Contax", "Alertz", "Medz", "IHPz" and "Procs". Here I keep the "Medz" key, even though another procedure site uses "Procs". Whether "Medz" is the right key for a procedure delete still needs a look. I'm not changing it in this pass.

StudRecModified has to be declared once in the partial class, and the old members need removing so no stray caller survives. A test should delete a procedure and confirm that the "Medz" section reads as modified.